The prerequisite computation in DEItem's forging logic uses opaque local names like list2 and list3. That makes it hard to tell which list holds the candidate pool and which holds the chosen prerequisites. Please give these locals descriptive names so the method reads clearly, with no change in behaviour or results.

The method seeds a DERandom from the Jenkins hash of itemTypeId and sorts the candidate list by RarityScore, with a tiebreak. It then walks the sorted list from the end, keeping up to 10 entries, and calls AddRandomItemFromList numberOfCardsToForgeThis times to fill a result list. That result is wrapped in a Priralin.ImmutableList, cached in DEItem.prerequisites and returned. The two working lists are named list2 and list3, which says nothing about their roles. I'll call the collected-from-the-end subset topItems and the output prerequisiteItems.

This is a pure local rename. I'll leave list, j, k and the sort delegate alone to keep the change small, and I won't restructure the loop. Both names are locals, so nothing outside the method can refer to them and no other code needs updating. Order of operations, the seed and the random draws stay identical, so the cached prerequisites for any itemTypeId should not change. If a test exists, it should pin that the same itemTypeId still yields the same prerequisite sequence.